Two problems in the project assignment control. When a company filter is active, deleting or adding an assignment saves only the rows currently visible, so filtered-out companies silently lose their assignment. Also, rejecting a blank group name does not cleanly restore the previous name in the groups grid. Hidden assignments must survive edits made under a filter, and a rejected rename must show the old name again.

The save routine builds the stored value by looping over dg.Rows and reading each row's valCol cell. Once the filter box narrows the grid, dg.Rows holds only the visible rows, so any delete or add under a filter rewrites the assignment without the hidden ids. The grid is bound to a DataTable, so I will read from that table instead, using Select() and the column's DataPropertyName to get the value. That covers every row, shown or filtered out. Rows just deleted should probably drop out of Select(), because it skips rows in Deleted state, but I still need to check how the delete path removes the row. The doc comment must say that both shown and filtered-out values are stored.

The blank-name check casts DataBoundItem to DataRow. For a DataTable-bound grid that item is a DataRowView, so the cast fails and the edit is never rejected. Casting to DataRowView and calling RejectChanges on its Row fixes it. The tests should pin down both fixes. After a blank rename, the grid should show "Ausbau" and the database should keep it. With a filter leaving only "Elektro GmbH", deleting that row should leave "1" stored, and adding firm 2 afterwards should give "1;2".